The repository classes name the Firebird dialect setup in inconsistent ways. Some write the fully qualified Dapper.Repo and others use plain Repo, and there is also a stray duplicate semicolon. The code should read consistently and compile cleanly without changing behaviour, so that later edits are easier.

In ExistenciaArticuloRepository both constructors call Dapper.Repo.SetDialect(Dapper.Repo.Dialect.Firebird). The call sets the dialect on the static Repo class rather than on this instance, so it affects every repository in the process. VentaRepository already mixes the two forms, writing Dapper.Repo.SetDialect(Repo.Dialect.Firebird), so the short name Repo evidently resolves there. The simplest consistent choice is to write Repo everywhere, which is the same type and should give identical behaviour. I am not adding an alias or a helper that sets the dialect once, because that would touch semantics and I only want a cleanup.

Separately, the catch block in the lookup logs the error and ends with "return null; ;". I drop the empty statement and keep the log and the null return exactly as they are. The same qualifier cleanup has to be repeated in the Venta, PrecioArticulo and Articulo repositories. I should also confirm that every file resolves Repo through its using directives. A test should check that after constructing each repository the dialect is still Firebird, and that a failing query still returns null.